The property getters in GainChannel2 copy a value into a local `result` and then return that local. This adds noise and makes simple accessors harder to read. The getters should return their values directly with no change in behaviour, matching the cleanup in other channel classes.

Today each getter in GainChannel2 declares a `Single result`, assigns it from `gainDb`, from `Gain`, or from the constant `20f`, and then returns it. The local does nothing. It has no side effects, conversions or extra logic. I can return the expression directly and the value is the same, because the local's type is `Single` and the values are already floats. The setters stay as they are. The same pattern appears in AnalogInputChannel, including a bool getter and the `XmlElement` returned from `CreateXmlElement`. So this is a mechanical cleanup across the channel classes, and I treat it the same way everywhere.

I considered turning these into expression-bodied members. That would be a larger style change than needed, so I keep the block getters and only drop the temporary. No callers change. A test only has to check that each getter still returns `gainDb`, `Gain`, or 20 as it did before.